When the configuration has no server address, reconnecting does not fail cleanly: the missing address is logged, but the code still tries to read the first entry. ReConnect should report failure and leave the previously set server address untouched instead.

ServerConnect reads the address array from Global.GlobalData and logs "No Config server address!!!" when it is null or empty. It then goes on to assign s_address[0] to s_urlconnection.serveraddress anyway. That read fails on a null or empty array, so the retry loop in ReConnect never gets a non-zero result to act on. The comment above that loop even admits that ServerConnect always returns 0, so the loop is effectively dead. The cleanest fix is to return -1 right after the log. That finally gives the loop the failure signal it was written to handle, and the method stops before it touches serveraddress. Throwing instead, or clearing the address, would work against the loop's int contract and would lose a working address.

I'll update the doc comment and the loop comment to state when -1 happens. A test should empty IntranetServer in the config, call ReConnect, and assert two things: it returns false, and serveraddress still holds the earlier local address. I still need to check how the loop's retry limit and its delays behave in tests, so this new path doesn't slow the suite down.